When the application is shut down through Application.Exit, for example from a menu or another form, the main window's closing handler calls Application.Exit again from inside that same shutdown. The main window's closing logic can then run twice, including marking the user offline twice. Shutdown should run cleanly once, however it starts.

Today FrmMain_FormClosing marks the user offline with UpdateUserOnline and then always calls Application.Exit. When the user closes the main window, that call is what closes the other open forms and ends the message loop, which is intended. When the close is itself caused by Application.Exit, though, the handler asks for exit again while an exit is already in progress. That re-entry probably makes the closing events fire again, so the database update and any other closing work may repeat. The document comment should also say that the second call is skipped.

I could guard re-entry with a private bool flag. But FormClosingEventArgs already reports why the form is closing, so I only call Application.Exit when CloseReason is not ApplicationExitCall. User closes, Windows shutdown and task-manager closes still call it, and UpdateUserOnline still runs on every pass through the handler. Other places that call Application.Exit probably need a look too. A test should start shutdown through Application.Exit and check the handler and the offline update each run once. It should also check that closing the main window with the X button still closes the other open forms.